The garage vehicle list is cached under "GarageList" as the whole API response instead of just its Content. The garage detail view has the same problem, and a whole response does not serialize. Cached data should be only the payload, so it persists and the list reloads reliably.

Right now the fetch delegate passed to LoadAndFetchAsync under the "GarageList" key returns the entire result of ExecuteInternetBoundAsync on GetGarageList. The persistence service therefore stores the whole response wrapper. The subscriber then digs through x?.Content?.Vehicles. The detail view model does the same with GarageDetail, and the response object is not something that serializes. So I want to cache only Content. I could instead make the response type serializable, but that would persist transport details nobody needs. Unwrapping at the source keeps the cached shape equal to the data the UI consumes.

To do that, the delegate returns ?.Content, and the handler reads x?.Vehicles. The null handling has to hold. A null response, a null Content or a null Vehicles list must all still produce an empty ObservableCollection, never null, so bindings keep working. I am updating the detail view model in the same way. Anything already cached under these keys in the old shape probably needs a look, since it won't deserialize as Content. A test should pin down that what gets persisted is the Content type, and that a null or empty Content gives an empty VehicleList.